On the like/dislike screen, the stylist's outfit is sometimes shown wrong. The skirt holder can stay visible on a pants outfit, and the pants holder can stay visible on a skirt outfit, so the two overlap. Shoes from an earlier outfit can also remain alongside the new pair. The screen should show exactly the outfit the stylist chose, with nothing left over from before.

In LikeDislikeManager, each outfit type's case turns on the holders it needs. The pants-and-shirt case turns on shirtsHolder and pantsHolder. The skirt-and-shirt case turns on skirtsHolder and shirtsHolder. Neither case turns off the holder it does not use, so a skirt or pants holder left active from an earlier state stays on screen. Shoes are applied after the switch for every type. That code only activates the chosen child of shoesHolder. It never clears the other children and never makes sure the holder itself is active, so old shoe meshes build up.

The fix is to have each case hide the lower-body holder it does not use. That is skirtsHolder in the pants case and pantsHolder in the skirt case. For shoes, I will first deactivate every child of shoesHolder, then activate the holder, then show the selected mesh. This is the same clear-then-show pattern the clothing cases already use, so I do not need a separate reset step elsewhere. StylistManager has the same missing deactivations and needs the same small change. A test should load a pants outfit and then a skirt outfit, and check that only one lower-body holder is active each time and that exactly one shoe child is active.